Message processors in the MBP0000_0001 handlers hard-code their message IDs as bare decimal integers, such as 3 and 65539, and the reply ID's hex meaning lives only in comments. Replace them with named, hex-meaningful identifiers so IDs are readable, consistent and less error-prone.

Right now this processor's MsgID getter returns a literal 3. Inside the handler, rndMsgID is set to 65539, and a comment has to explain that this is 0x10003, meaning 0x10000 plus this request's ID. The login handler does the same with 1 and 65537. Decimal literals hide the 0x10000 relationship, and a typo in one of them would go unnoticed. I want to use shared constants from a DHMessageID class, named DH_0x00000003 and DH_0x00010003, so the hex value sits in the name itself.

An alternative is to compute the reply ID as 0x10000 plus MsgID. I'd rather keep explicit constants, so every ID can be looked up in one place. The values must stay exactly 3 and 65539, and 1 and 65537 for login, so the wire behaviour does not change. The comment should refer to the constant name instead of the decimal number. The login processor needs the same treatment. A test should assert that the MsgID values and reply IDs are numerically unchanged.